In the fragment setup, the code that labels the row1_btn2 button with the brake info string is hard to follow. The names are vague (modelNameString, view2, espTxt), and the value is cast to TextView for no reason. Clean it up so the code reads clearly and the button shows the same text as before.

Right now the setup resolves ModelFeatureStringService into a variable called modelNameString, even though it is a service and not a string. It finds row1_btn2 as a Button and stores it in view2. Then it casts that to TextView as espTxt, only to set Text from FormatBrakeString(Resource.String.proBrakeInfo). FindViewById<Button> already returns a Button, and Button derives from TextView in Android, so the cast and the extra variable add nothing. The names also mislead. "esp" probably meant something once, but the button now holds throttle and brake info.

I'll name the service stringSvc and the view throttleBrakeButton, and set Text on the Button directly. This is purely a readability change. The resolved service, view id, resource string and assigned text stay the same, and the telemetry timer logic that follows is untouched. No other code depends on these locals. A test can assert that row1_btn2's text equals FormatBrakeString(proBrakeInfo) after setup.